The multi-game screen has no working way to save a report under a name. There is no proper save dialog and no report tabs that take part in saving. Users need to name a report, see its charts' filter criteria, save it as new or replace an existing report with that name, or cancel.

In the service registration, the container already registers MultiGameVisualizationViewModel and MultiPracticeVisualizationViewModel, but not the multi-game report tab view model or the multi-game save-report dialog view model. The screen resolves those from the container/locator, so they have to be registered next to the other MultiGame view models. I am making SaveReportDialogViewModel a model-driven base over SaveAsReportData, with the name, the filter criteria and the Save, Replace and Cancel commands. The concrete dialog and tab view models then need to be resolvable. Registering them as transient, like the visualization view models, fits: each screen gets its own dialog and tab instances. Only the data filter panels get special dispatcher treatment.

Edge cases: a new tab gets the message bus's empty latest value (null) on ToSaveReport and on chart-change messages. ReportTabViewModel has to ignore null there. The tab strip can also be initialized before it has a window, so GetWindow may return null. The layout tests should register the dialog view model and navigation state in the locator. They should also confirm that the chart list is still found when the screen lays it over the save dialog.